When a character has nothing in the main weapon slot or the sub slot, its cached damage and attack speed keep their old values. The same happens when the sub-slot item has no weapon config. Unequipping a weapon should drop damage and attack speed to 0, so stats always match what is equipped.

Right now the stat refresh in CharacterStat sets cachedMoveSpeed from moveSpeed. It then sets cachedDmg and cachedAtkSpd only inside the weaponSlot branch or the subSlot branch, and the sub-slot branch only does so when GetCfg<WeaponCfg> returns non-null. In every other case, with both slots empty or with a sub item lacking a WeaponCfg, the fields keep whatever an earlier refresh left there. The comments even describe this. So a character who unequips still hits with the old weapon's numbers.

The simplest fix is to reset cachedDmg and cachedAtkSpd to 0 before the slot checks and let the branches overwrite them. I prefer that to adding an else to each branch, because it covers every path at once, including the null-config case. I'll update both comments to match. Tests should check three cases: a refresh after clearing both slots gives 0 for both stats, a sub item without a WeaponCfg gives 0, and a main weapon still wins over the sub slot. I should probably also check whether callers treat an attack speed of 0 well, for example if anything divides by it.